The chart series record class is called CurvesEffect. The name says nothing about what the class is: the record read for chart record tag 4099, which holds one chart series with its title, values and categories bridges and its linked series. Anyone reading the series reader, the section add and remove code, or the comments in the format record helpers has to work out what a CurvesEffect is. The class should carry a name that says it is a chart series record, everywhere it is built, stored or mentioned, with no change in behaviour.

Today the record factory maps tag 4099 to CurvesEffect. The chart code uses that type to find sections. The removal routine walks EnumExpr.SubExpr and counts only CurvesEffect children when it matches sectionIndex. GetMatch lowers each later section's UrlContext index. AddConstraints inserts after the last CurvesEffect child, or at 1 when there is none. The pending-link list in LoggerCacheKey holds CurvesEffect items too, and comments in the area, marker and shape format helpers point to CurvesEffect as their reader. The name gives no hint of any of this, so I am renaming the type to TChartSeriesRecord and not adding wrappers or aliases. An alias would leave two names for one record and keep the unclear one alive.

The rename has to reach every spot that uses the type by name. That means the class declaration and its constructor, RequestNull, which builds a new record with tag 4099 and a 12-byte payload, and the linkedSeries list and GetTrigger. It also means RenameProject, whose cast and fresh list must follow, and every is or as test in the section code. If one type check is missed, the section code no longer compiles, because the old type name no longer exists. I will also update the doc comments that name the old type, including "counted among ... records only" and "after the last existing ... child", so the stated rules match the code. The checks, the index arithmetic and the insert position stay exactly as they are. Other files that might mention CurvesEffect still need a search.

A test should show that the behaviour has not changed. A file with a 4099 record should load as the renamed type. Removing a section should shift later indices down by one without going below 0. Adding a section with no existing series should put it at index 1.